Several views and values in the app are wrapped in casts they don't need: results of the generic FindViewById are cast again to their own type, and enum or resource values are cast to int. This clutters the code and can hide real type mismatches. I want the casts removed so the code reads cleanly and the behaviour stays the same.

In the Location activity, link1 and link2 come from FindViewById<ImageButton>, which already returns an ImageButton, so the extra (ImageButton) cast does nothing. Dropping it is purely cosmetic and doesn't change the behaviour. The shared Intent to Menu2 and its PutExtra handling stay as they are. The same cleanup applies elsewhere. btSend in the email screen has the same redundant cast. In the car detail screen, btInterested is looked up as a TextView and then cast to Button. That only works if the layout element really is a Button, so it should be requested as FindViewById<Button> directly.

The int casts on Location.Aix and StatNotifyMore are less clear-cut. They can be removed only where the operand is already an int, or where the compared type matches. Location.Aix needs a check that LocationId and the Location member types agree. No behaviour should change, so a build plus a quick tap through each screen is enough.